The event-sending code in AnalyticsManager stores the base64-encoded event payload and its ASCII bytes in variables with meaningless names (myvarStr, ba1). This makes the send path hard to read and review. Rename them so the names say what they hold, with no change in behaviour.

The method serializes a dictionary to JSON. The dictionary holds the event name, the properties, and a fresh guid. The method then base64-encodes the UTF-8 bytes of that JSON into myvarStr and takes the ASCII bytes of that string into ba1. If AnalyticsEventSender's UseAmazonSQS is set, it passes both values to SendEvent. Otherwise it passes only the bytes. Nothing here is broken. The problem is that the names give no hint that the string is base64 text and the bytes are that same text in ASCII, and a reader has to trace the two encoding calls to work that out.

I'll name them base64Json and base64Bytes. These names describe the contents, and they keep the pair visibly linked at the two SendEvent call sites. Both variables are locals, so no other code depends on their names and nothing else has to change. A rename alone can't alter the output. Any existing test that checks the bytes handed to SendEvent, in both the SQS and non-SQS branches, should still pass unchanged.